Every internal method on GreseliReguli is called `A`. There are five overloads: add one message for an object's field, merge another instance, add a batch of rule-simulation messages, run rule sets on a copy of a document, and build the copy-to-original object map. Call sites such as `GreseliReguli.A(doc, reguli, avertismente)` or `GreseliReguli.A(copie, doc)` don't say what they do, and picking the overload depends on argument types. Each operation should get a descriptive name, with behaviour unchanged. Callers in the document manager and in the sector tests need to keep working.

GreseliReguli collects error messages per object and per field. The per-field dictionary uses StringComparer.OrdinalIgnoreCase. Right now five distinct operations share the single name `A`, and only the parameter list tells them apart. The instance `A(object, string, string)` records one message. `A(GreseliReguli)` merges another instance and keeps the first message on each field. `A(IEnumerable<MesajSimulare>, harta)` adds simulation messages, filtering them down to errors and optionally remapping each context through the map. The static `A(CGXmlDoc, seturi, bool)` clones the document, runs the rules and returns the result. The static `A(CGXmlDoc, CGXmlDoc)` builds the reference-equality map from copy to original.

The problem is readability, not behaviour. Inside the class, `this.A(obiect, camp, mesaj)` and `GreseliReguli.A(oDoc, doc)` sit next to each other and look alike, even though one records a message and the other walks two documents to build a map. At call sites the two static overloads both take a CGXmlDoc first, so a reader has to count arguments to tell which one runs. The merge and the batch-add also have different semantics and deserve distinct names.

I'm going to give each method a Romanian name that fits the rest of the type: `Adauga` for the single message, `Fuzioneaza` for the merge, `AdaugaMesaje` for the batch, `DinReguli` for the factory that runs the rules, and `HartaCopieOriginal` for the map. An alternative would be to keep the overloads and add XML docs, but that leaves the call sites opaque. Folding the factory into a constructor would hide that it clones and runs a rule simulation, so a named static method is better. I'm leaving `RuleEngine.RuleHelpers.A(optiune)` alone. It lives on another type and renaming it is outside this scope. Its meaning is also unclear to me, so it probably needs its own look later.

Edge cases only matter here for proving that nothing changes. The merge still goes through the single-add path, so first-message-wins per field is kept. Field names still compare case-insensitively. With a map, contexts that have no counterpart still map to null and are dropped. The map must still be built from the exact clone the rules ran on, because messages report contexts as instances of that copy. I'll keep the ordering in the factory: clone, build the map, open the options scope only around the run, then add the messages.

Since all of these are internal, every caller has to be updated. The document-manager comparison builds a GreseliComparatie from two factory calls, one on the re-imported copy and one on the original, and both become `DinReguli`. The sector test helper mirrors the factory without SimulareReguli. It calls the batch-add with `HartaCopieOriginal(copie, doc)` as the map, and its comment names the factory, so the comment needs updating too. I'll also search the solution for any other `GreseliReguli.A` or `.A(` on a GreseliReguli instance. An overload left unrenamed could still compile against a different signature by accident, so it's worth checking carefully.

The existing sector test already covers the important path: rules run on a clone, and messages land on the original parcel through the map. Once it compiles against the new names and passes unchanged, that shows the mapping and filtering behave as before. A small extra test of the merge, checking that the first message on a field survives and that "Area" and "area" collide, would pin down the behaviour that the renamed `Fuzioneaza` depends on.